If I start the beam on a unit that is out of reach and then stop the hero before it gets there, the cast is not really cancelled. When I later walk the hero into reach, the beam fires on its own and damages the unit. A stopped beam should be dropped completely, and a fresh cast afterwards should still follow the target and cast as usual.

When the beam targets a unit out of reach, the hero follows it and casts on arrival. The stop path in LunaBeamScript clears the stop and stun triggers, _targetID, currentSpell and FollowID, and makes the body Moveable again. It does not clear _preCasting, so the script probably still thinks a cast is pending. Once the hero is walked close enough, the beam goes off. The fix is to reset _preCasting in that same cleanup, next to the other fields it already clears. I prefer that to guarding the cast with extra checks, because the stale flag is the real cause.

The combat test should cover this inside the existing beam scenario. It starts the beam toward the unit at 6.3 and lets it follow for a few frames. It then stops with S and right-clicks the hero to 4.5. After three seconds it asserts the hero is at y 4.5 and the mob's health is still 220. Next it walks back to 0 and recasts, picking the mob up again. The original checks then follow: FollowID matches the chosen unit, and the hero ends 2.5–3.1 away before casting. This proves that resetting the flag does not break a normal cast.

Separately, the health RPC in NetWorkSyncher is being renamed from SetHealth to SetTargetHealth. It probably collides with another method of that name. The projectile and beam callers change with it, and the level-up test's "server SetHealth" command must become "server SetTargetHealth".